When no Gantt list width has been stored yet, because the user has never dragged the list, resizing the resource graphic form forces all four charts to a zero list width. It also happens when entering fullscreen. They should keep the list widths they were built with. The chart below should then still line up with the main chart.

Right now GrafRessource_Resize calls SetListWidth on schedGebirgeManager, SchedDurchlaufManager, SchedStrukturManager and the fourth chart. Every call uses SettingsHelper.IntSetting.GanttListWidth, whatever that value is. That setting is probably 0 until the user drags the list splitter. Any resize, for example the one caused by switching to fullscreen, then collapses every chart's list to zero. That breaks the alignment between the main Gantt and the resource chart beneath it. I considered putting a default width into the setting, or clamping to a minimum. Both would override the widths the charts chose when they were built. So I'll simply return early when the stored width is not positive. Once a width has been stored, the existing restore behaviour applies unchanged.

For the test: set the layout to BalkenRessource, enter fullscreen, and assert that schedRessourcenManager's RessourceListWidth equals SchedGanttManager's RessourceListWidth. The comment on the resize handler needs updating as well.